The loaders in PlayerManager that read a player's resources, consumables, equipment and jobs from the server's results carry needless clutter. Each one first stores its two-character type prefix in a throwaway local, then joins it to the parsed numeric id. This makes four nearly identical loops harder to read than they need to be. I want these loops simplified so the id construction reads at a glance. The ids, dictionary contents and RPCs sent to the client must stay exactly the same, because other code looks items up by those keys.

Today each loop declares a local such as declaredId set to "0R", "0C", "0E" or "0J". It then builds id by concatenating that local with int.Parse of the row's resourceId, consumableId, equipmentId or jobId. The local is used once and never again, so it adds a line and a name without carrying any meaning. I'll fold the literal prefix straight into the concatenation. I'm keeping the int.Parse call on purpose. It normalises the id, so a value like "007" still becomes "0R7". It also still throws on a non-numeric value, exactly as before. Nothing downstream changes. The same id still goes into ressourceDictionnary or consumableDictionnary via Add, so a duplicate key still throws. The same id is still passed to the TargetRpc calls, used for the PlayerEquipment Id, and used in the job handling that follows.

I considered pulling the prefixes into named constants or a shared helper that takes a prefix and a field name, since the four loops clearly repeat a pattern. That would touch more than a readability pass needs, and the loops differ after the id line anyway. Resources and consumables read a quantity, equipment reads an enchant object, and jobs read exp and level. So I'm leaving the structure alone. In TargetRpcBarLoading I'm also changing the name of the list parameter. It is only referenced inside that method's foreach, so behaviour is untouched. The odd capitalisation of the new name is unclear, though. Whether parameter names matter anywhere for the RPC still needs a look.

The same kind of tidy-up goes into a few other classes alongside this: inlined slider values, a redundant ternary, stray semicolons, and extra parentheses. A test should confirm that the loaded keys match the old ones for sample rows, including ids with leading zeros.